When a leave booking's scheduled start changes, the stored working hours and working value still reflect the old end date, even though the end is then moved to match the new start. The totals then disagree with the dates shown. Separately, two bookings of the same leave type compare as equal, which conflates distinct bookings. Each booking should keep consistent figures and its own identity.

In the start setter, _workingHours is computed from _scheduledStart.Date and _scheduledEnd.Date before _scheduledEnd is reassigned to the new start. So hours and value (hours times the parent resource's Rate) describe the old range, while the object now shows a one-day range. The existing comment even admits this. The simplest fix is to move the end assignment ahead of the GetWorkHours call, so both derived fields use the range the object actually exposes. I keep the current behaviour of collapsing the end to the start and don't try to preserve the old duration. The Parent cast chain stays as is, so the item still has to sit in a ResourceLeaves list with a Parent.

GetIdValue returns _leaveId, the leave type. Any equality-based lookup, such as finding or removing items in the list, can probably hit the wrong booking when two share a type. Returning _timeId makes each booking distinct, so I'll correct the doc comment too. A test should set a new start and check that the hours and value match GetWorkHours for start to start. It should also check that two bookings with the same leave type but different TimeIds are not equal.